When a body-system button x-rays its layers, any object whose renderer was turned off earlier (for example by another system hiding it) stays invisible, so the x-ray view comes out with missing pieces. Every object in the x-rayed groups should show with the x-ray material.

In this file, each loop over estados through estados5 swaps the renderer's material to xray and turns the collider off. It never touches Renderer.enabled. Another part of the app can hide objects by disabling their renderers. When that happens, swapping the material does nothing visible, because the object keeps its hidden state after being set to x-ray. The fix is to re-enable the renderer in every one of these loops before the material is assigned. Doing it only where hiding is known to happen would be fragile, since any system can hide another's groups.

The same gap exists in the other body-system scripts, such as the lymphatic, circulation, nervous, bone and skin buttons, so each x-ray loop there needs the same treatment. A test should hide a group, press this button, and check that every object in estados through estados5 is rendered with xray and has its collider disabled.